When an external user updates a customer's phone or mailing address, no client comment recording the change is created. The update flow also adds an empty entry to the comment list. External address and phone changes should leave an audit comment like other updates do.

Inside the `ph_ins | mlg_ins` block, the code builds a comment only when the user is not internal and `webContext.IrpFunction` matches "UPDATE CLIENT". The old comment at that spot says this branch is entered only for "Update Customer". So the check can never match, the `CommentsModel` with type "CLIENT" is never built, and a null entry goes into `tmpComments`. The fix is to compare against "Update Customer", the value the flow actually carries. `equalsIgnoreCaseOr` ignores case, so only the wording matters, not the casing. I'm changing the literal rather than dropping the function check, because the comment should still be limited to this function for external users.

The null-adding code sits below the visible condition. I should confirm that an internal user, or any other function, can't still reach it and push a null. It would also be worth checking whether other places compare against "UPDATE CLIENT" and have the same mismatch. A test should run an external user with IrpFunction "Update Customer" and a phone or mailing change. It should assert that the list holds one non-null comment of type "CLIENT". It should also assert that internal users get no such comment.